Users who hold only a read-only right on function 239 get inconsistent islet lookup behaviour. When a new islet is created, their typed text is stored as an ANCode. But the displayed text and the cached lookup fall back to the numeric path, and the data provider ignores them too. Any right on 239 should switch islets fully to ANCode handling, so read-only users see and match islets by code like everyone else.

Right now function 239 is checked in three different ways. ViewToText and the lookup in the text-to-entity path require RightType.ReadWrite. The new-islet branch checks for anything other than RightType.None, and its own comment admits the mismatch. The data provider's IsUk requires RightType.Granted. So a read-only user gets an islet created with ANCode = text, but then the display and the matching do not treat it as a code. That is the bug. Mixed modes like this can surface or match the wrong islet.

I'm aligning everything on "!= RightType.None". That is the broadest check and the one the creation branch already uses. Raising the creation check to ReadWrite would be the other option, but it would leave read-only users without ANCode entirely, which is not what we want. I'll also update IsUk in the provider and correct both comments. The 239 lookup is now repeated in several places, so probably it should become one helper later. Tests should cover a read-only user: ViewToText shows the ANCode, typed text goes through TryGetCachedANCodeIslet instead of numeric parsing, and a newly created islet gets the ANCode. A None user should keep the numeric behaviour.